The "Mover a otras tablas" action on invoices refuses to run when the chosen destination company is the current one, and just shows "La empresa de destino es la actual". Users should be able to pick the current company as the destination too, not only a different one.

Today the handler takes the selected invoices and asks for a destination through DimeEmpresa. It exits if nothing is chosen, and it also exits with a message when Empresa equals _ST.Core.Sistema.Empresa.Codigo. Only after those checks does it ask for confirmation, open a direct-access SW.__DB connection built from Conexion(Empresa), and move the invoices. I want to drop that same-company guard rather than widen or special-case it, because the menu item is about moving to other tables, and the current company is probably a legitimate target. The empty-selection exit and the yes/no confirmation stay as they are.

The risky edge is the move itself when source and destination share one database. The code after the connection needs a look to make sure that inserting into the target and deleting from the source cannot wipe out the rows it just wrote. The test that expects the refusal message, and the invoice still being in TB_CABFACT, has to go. The move to EMP2, where lines travel with the invoice and leave this company, must keep passing.